Two stock-query result types in the Business namespace cannot hold the columns that their screens and queries use. The current-stock detail row has a retail price but nothing for on-hand quantity, stock value or supplier name. The stock-warning row (NowLibYuJing) has no fields at all, so it cannot describe which item is running low. I want the detail row to carry quantity, amount and supplier. I want a warning row to carry the item's name, spec, unit, quantity, lower warning limit, category, brand, product note, barcode and pinyin code, so these lists show real data.

The class that ends with the 零售价 property follows a fixed pattern. Each column is a private backing field plus a public property whose setter calls OnPropertyChanged with the property's Chinese name, so bound views refresh. NowLibYuJing derives from BindableObject but has no members, which means any mapping of query results into it leaves nothing to bind. The stock-warning list probably renders empty rows, or the project does not build wherever those names are referenced. The current-stock class is missing 数量, 金额 and 供应商名称, which a detail list naturally needs.

I'll keep the existing hand-written form rather than switching to auto-properties or a shared base. Every neighbour in this file, and the sibling types being filled in alongside it (HistoryPrice, the 盘点 and ZhangIn rows), use backing fields with OnPropertyChanged. Consistency matters here because the property names probably have to match the result columns exactly, likely by reflection or binding paths. 数量, 金额 and 预警下限 are decimal so quantities and money stay exact. The descriptive fields are strings. Nullable string fields are fine, but a null numeric column from the query would need handling in the mapper, and I still need to check that mapping.

Beyond this file, the queries that fill these types and the XAML bindings must use the same names. I haven't confirmed the data layer yet, so that needs a look. For testing, I want a test that populates each class from a sample result row and asserts every property round-trips. I also want to pin that setting each property raises PropertyChanged with exactly its own name, because a copy-pasted wrong name string is the most likely mistake in this pattern.